Some of the SQL select helpers throw on empty database results. A column of nullable numbers that contains NULLs makes the array query fail. A scalar query that returns a NULL makes SelectInt throw. The row-dictionary query still goes to the database when parameter substitution leaves no SQL at all. Each of these cases should quietly give a sensible empty or default result, so that callers stop crashing on legitimate data.

In the numeric array reader, each value is cast with Convert.ChangeType(rdr.GetValue(0), typeof(T)) before it is added to a List<T?>. When a row holds NULL, GetValue returns DBNull, and the conversion throws even though the list could hold a null. I check rdr.IsDBNull(0) first and add (T?)null, otherwise I convert as before. The cached list will then hold nulls, which is probably fine because callers already receive a nullable element type. SelectInt has the same trap. Its comment already admits that DBNull is not null, reaches int.Parse as an empty string and throws. I treat DBNull the same way as null and return 0, and I rewrite the comment to match.

In the method that builds a list of dictionaries, ReplaceParameter can produce an empty or whitespace-only string. At the moment that string is still sent to SqlConnection, which probably fails. I return the empty returnValues list before opening the connection. I also correct the comment: it said the method does not use the substituted text, which is untrue. Tests should cover a NULL row in the numeric array, SelectInt on NULL returning 0, and whitespace-only SQL returning an empty list without touching the database.